The RS485 settings code builds a temporary local for each new COM-port/baud entry and uses it only to add that entry to the settings list. This is noise that makes the code harder to read. Tidy it while keeping the behaviour exactly as it is today.

In two places the RS485 module adds a port to settings.RS485COMPortSingleSettings when it is not already listed. The first checks FoundinList and uses COMPortName and baudrate. The second checks foundinList and uses comRate.COMPort and comRate.BaudRate, then sets changed. Each time, a RS485ComPortBaud is built into a local (rs485Setting, explicitly typed in one place and var in the other) that is used only once, in the Add call. This fits the wider cleanup of redundant casts, throwaway locals and vague names going on elsewhere in the codebase.

I will build the object inline inside Add. A shorter type name through a using alias would also cut the noise, but that touches more of the file than two statements. Nothing else changes: the found-in-list checks, the constructor arguments and the changed = true assignment all stay as they are. The behaviour is the same, so the existing tests that check an unlisted port gets added with its baud rate, and a listed one does not, are what should pin this down.